The sample app for the VMAX Unity plugin has a private helper whose name and doc comment call it a "veltavel" ad initializer. That name matches nothing in the SDK or plugin the sample demonstrates, so anyone reading the sample to learn the integration sees an unexplained term and may think it is a separate product or API. The helper and its summary comment should use the VMAX name like the rest of the class, and every place that calls it should be updated. The sample's runtime behaviour must stay exactly the same.

In AndroidVMAXUnitySampleApp, a private method InitializeVeltavelAd(string adSpotId, int type) passes the spot id and UX type to vmaxPlugin through setAdSpotId and setUxType. Its summary says it initializes a "veltavel" ad. The class name, the vmaxPlugin field and the plugin calls all say VMAX. It is unclear what "veltavel" refers to. It doesn't describe what the method does, and in a sample meant to be copied that kind of stray naming misleads people. The method is called from four GUI handlers: the main ad-loading button, whose comment says each case then sets its own type again, "Cache Ad", the rewarded-video button and "Offerwall".

I'll rename the method to InitializeVmaxAd and reword the summary to "vmax ad". I'm keeping the same parameter list and body so the order of SDK calls doesn't change in any handler. One option would be to drop the helper and inline the two setter calls at each call site. That would add duplication and would touch the surrounding logic, such as cancelAd coming before reinitialization in the rewarded and offerwall paths. A pure rename avoids that. The method is private, so no other class can reference it. All four call sites are in this file and have to be updated together, or the file won't compile. I'll also search the project for other mentions of "veltavel" in comments or docs, but I won't assume any exist.

Because nothing changes at runtime, the useful check is that the project builds and that each of the four buttons still sets the spot id and UX type before doing its ad work. A quick manual run of the sample, pressing each button, should be enough.